The garden scene is only tested for the stat gain from feeding the dragon. The shop, item use, equipment, photo, breeder-skill and farewell screens have no tests, so a regression in any of them would pass unnoticed. These flows handle money, inventory counts and what the dragon knows, which players notice quickly when they break. I want end-to-end tests, starting from a fresh game with the dragon Puff, that drive each of these screens the way a player does and check that the visible results and the logged purchases come out right.

The existing tests in Game.Tests drive a headless HostRun with scripted commands such as tap, type, wait and screen. They split the dumped output with Screens and check text on each screen. The last test starts with StartWithPuff and checks that POW rises by 10 in the status view. Nothing exercises the rest of the garden menus. I'll reuse that same harness rather than calling game classes directly. The point is to catch breakage in the real UI wiring: button names, tabs, confirm dialogs and message keys. Direct calls to the logic would miss those.

For learning, I buy an ability item and a special item, use them, and check for LeanAbility_Lean and LeanSpecial_Lean. Then I use the same ability item again and expect Garden_UseItemAbilityRefuse. After the refusal the count still reads x1, and the special item's slot disappears once its last copy is used. One catch is that the shop leaves out the special the dragon's race already knows, so the list position shifts. I read the status screen first. If Special0 is Special_0011, the one I want sits at Item1; otherwise it sits at Item0. The final status check follows from that choice: Ability_0421 Lv1, and Special_0011 or Special_0021 at Lv1 in the second slot.

For the shop I rely on the "Buy Amount:N, Money:M" log lines to check totals: Rod_0002 costs 200, eleven Item_0011 cost 1100, and twelve Item_0013 cost 3600. I check the balance after the item purchases and the two refusal reasons. Buying the rod again should show Garden_Shop_CannotBuyReason_Soldout. The displayed money should read 3700 after the cheap items and 100 after the last purchase, where a further Item_0013 shows Garden_Shop_CannotBuyReason_Gold. After the 3600 purchase there must be no further Buy Amount line, so the refused buy logs nothing. The inventory then has to show 100 money and the x11 and x12 stacks.

For equipment, I get the rod from the shop and the accessory Item_0601 through the debug menu's item-add dialog. That avoids depending on a shop that sells accessories. The checks:
- Equipping the rod that is already equipped shows Garden_Equip_NowEquiped.
- Equipping Rod_0002 shows DoneEquip.
- The accessory equips to the boy, then moves to the girl, and tapping the girl again shows TakeOff.
- The equip log line and SetupBreederAccessory both appear.

A second run checks the state after that first run: the rod re-equip is refused and the accessory on the boy offers TakeOff.

The photo test takes a shot and shares it. It checks that the preview shows the dragon's name and the share message with a date, and that a NativeShare line is logged. It also checks that cache/photo.png really exists under run.dataPath, since a missing file would otherwise go unnoticed. Closing the window must return to a screen with photo_button.

For the breeder screen, a new game has 0 skill points with the next one at 1. The DecideButton is off and no skill dialog opens, while Item12 shows Lv.MAX with no decide button at all. Farewell during the tutorial is refused with Garden_ByeRefuse2. After confirming, the garden is back with 20 remaining turns. Only this test file changes. The message keys and log lines above are what the tests pin down.